The campus info panel code is hard to read. It is full of casts that add nothing, such as casting integer staff counts to float before assigning them to slider bounds, and casting wage results to int before dividing. It also has locals named only `num` and `num2`, so the coach-count handler and the progress-bar helper do not explain themselves. I want this tidied so readers can follow what each value means. The panel must behave exactly as it does now: the same slider ranges, wage and expense figures, progress fractions and coach hire-time handling.

The panel reads campus data from `DistrictManager` in several places and pushes it into UI controls. When it refreshes, it sets the academic staff slider's `minValue` and `maxValue` from the campus properties, then sets its `value` from the park's `m_academicStaffCount`, each through an explicit `(float)` cast. Academic staff wages are computed the same way in four places: `(int)` applied to `CalculateAcademicStaffWages()`, then divided by 100. The progress helper stores `value - min` in `num` and `max - min` in `num2` and divides them as floats. The coach slider handler stores the new count in `num` and compares it with `iCurrentCoachCount`, which is itself read through an `(int)` cast.

Nothing here is broken. The cost is readability. The casts make a reader wonder whether a narrowing or a type change is happening. `num` and `num2` also hide meaning that the surrounding comments then have to explain. I plan to rename `num` and `num2` in the progress helper to `progress` and `range`, and `num` in the coach handler to `newCoachCount`. That handler captures the variable in the delegate passed to `AddAction`, so the rename has to reach inside that closure and into the label text as well.

The casts need more care than the renames, because of precedence. `(int)x / 100` casts before it divides, so dropping the cast gives the same result only if `CalculateAcademicStaffWages()` already returns `int`. That is probably true. If it returned `long` or `float`, assigning the quotient to an `int` local would fail to compile rather than change behaviour quietly, so the compiler will catch a wrong assumption. The same reasoning covers `m_coachCount`, which is probably a byte and widens to `int` on its own. For the slider fields, an integral source converts to float implicitly, so the `(float)` casts add nothing.

I will not strip every cast in the file. `CalculatePolicyExpenses()` keeps its `(int)` because I have not checked its return type, and it may be a real conversion. The `(long)` on the varsity expenses total and the `(byte)` inside the delegate also stay. Narrowing from `int` to `byte` needs the cast, and I have not confirmed that `expensesTotalVarsity` is already a `long`. The `(int)value` in the coach handler stays too, because the slider value is a float. In the progress helper I keep the `(float)` casts on `progress` and `range`. Without them the division would be integer division and the bar would only ever show 0 or 1. I also leave the existing order, with slider bounds set before the value, because a comment there explains that it prevents clamping to the slider's old range.

Edge cases are about making sure nothing moves. The coach loops must still stamp hire times from the old count up to the new one when the count rises, and reset slots to `DateTime.MinValue` when it falls. The loop bounds stay the same apart from the variable name. The queued action must still write the new count, narrowed to a byte.

No other file needs to change. A test should pin down observable behaviour. For a given park state, the upkeep text, the tooltip and the expenses label for academic staff should show the same wages divided by 100. Raising the coach count from 2 to 4 should stamp slots 2 and 3. Lowering it back should reset them. A progress value halfway between min and max should still give 0.5. If the project builds cleanly, that also confirms the return-type assumptions behind the removed casts.